In a co-op session, sail damage is not shared between players. When a guest mends a torn sail, only the guest sees it mended. The host's sail stays torn, and the other players each see their own state. The host should own sail damage. Every guest should see the host's damage, including a guest who joins later. A guest's mend should show at once and reach the host reliably, so every player ends up looking at the same sails.

The runtime coordinator already builds one sync object per shared system, such as DeckForces, BilgePumps and Sleep. Each one registers its message handler with Net.On, and each is ticked every frame. When Net.Role is None it is cleared instead of ticked. Sails have no such object, so Sail.Mend and any damage change stay local to whoever caused them. I am adding a Sails property of type SailDamageSync. It is constructed next to BilgePumps and receives SailDamageMsg through Net.On. It is wired into the per-frame update the same way: cleared when there is no session, otherwise ticked. Unlike BilgePumps it needs no deltaTime, because its scan runs on its own interval. The ordering matters only in that it sits with the other world syncs, before ItemCatch and the knockdown.

The interesting work lives in the sync class. The host sends a full snapshot to each newly ready guest and then sends changes. A guest's mend shows immediately and is re-sent until the host acks it, so a lost packet cannot revert it. The Harmony hook on Mend has to be installed in the plugin's patch setup, and a failure there should only mark "Sail damage" as Failed in PatchHealth. The test should show that a guest's mend reaches the host, and that the guest's sail stays whole once the host's state flows back.